The versus screen picks the opponent by cycling through a hard-coded twelve enemies. That breaks as soon as the fighter roster changes size. Opponent cycling should follow the actual number of fighters, the same way the other menus stop hard-coding fifteen levels per mode.

Right now VsMenuManager sets currentSelectedEnemy to userLevelChoiceCount % 12 in two places: the first assignment and the branch that recomputes it before activating the enemy. The 12 is a literal that assumes the roster size. If fighters are added, the extra ones are never chosen by the cycling. If fighters are removed, the index can run past the end of enemies. Elsewhere the project is replacing its literal 15 with GenericVariables.levelsCount, so the matching fix here is to take the modulus by GenericVariables.playersCount. I should probably check that it equals the length of the enemies array, and that it is never zero, or the modulus will throw.

Both occurrences have to change together, since the second deliberately recomputes the same value. The self-match fallback uses the last enemy, or the one before it, and already depends on the array, so it stays as is. A test should check that, for a given playersCount, counts at multiples of playersCount map to enemy 0 and that no count yields an index outside the array.